In checkmark verification the selection-mode link does nothing when it is clicked. Checking one checkmark in a group still unchecks the others, so an operator cannot mark several answers in a group that allows more than one. Clicking the link should toggle between single and multiple selection. While multiple selection is on, checking a box should leave the other boxes in the group as they are.

CheckmarkGroupPanel takes the selection-mode TextBlock in its constructor but never uses it, and a doc comment says as much. The selectionModeChanged handler exists but is empty and not subscribed to anything. checkChanged passes e.ShouldUncheckTheOthers straight to changeCheckmarkStates, so a single-selection trigger always clears the rest of the group. The mode flag already lives in App.CurrentSettings as IsMultipleSelectionForCheckmarks. I will subscribe selectionModeChanged to the link's MouseLeftButtonDown in the constructor and make it flip that setting. In checkChanged I will pass ShouldUncheckTheOthers only when multiple selection is off. Reading the setting at the moment of each check, instead of caching it in the panel, means a toggle takes effect right away and there is no second copy to keep in sync.

Ordering matters. CheckmarkVerification subscribes its own selectionModeLinkClicked after it builds the panel, and it expects the panel's handler to run first so the link text shows the mode that is already switched. Subscribing in the panel constructor gives that order. Its comment also says the panel resets the mode on a group change. That code is not in this file, so I still need to check it and how the setting is saved and persisted. A test should confirm two things. With multiple selection on, checking a second box leaves the first checked. With it off, checking a box clears the others. Each link click should flip the setting exactly once.